Code elsewhere in the project refers to the time unit and the standard unit group under names that the unit-management class does not define, so it will not build. Those names should exist and mean exactly the existing time unit and standard group.

Today the unit class defines the time unit only as UT_TIME (among the unit types, where 35 through 37 are UT_ECO2, UT_DISCOM and UT_HSTROKE). The standard group exists only as UNIT_DGRP. The other code probably uses different names for the same two values, for example a lowercase short name, an enum member, or a group name under a separate class. That would explain the build failure. I would rather add aliases than rewrite each caller, because the new files are large and the names read naturally where they are used.

I define each alias as a const or enum member that is assigned directly from UT_TIME or UNIT_DGRP. That keeps a single source of truth, so the values cannot drift apart. The group alias goes in its own small static class in the same namespace, and it points back at MsrUnit.UNIT_DGRP. The lowercase alias s is a little risky, because a local named s inside MsrUnit would hide it, so I need to check for that. A test should assert that every alias equals its original, including the enum's int value, and that the dependent code compiles.